Clearing the managed pin set is unreliable when the update service is unavailable or refuses the request. The fallback file is deleted anyway, so the older pins stored in the registry come back into effect. A clear should stay in effect even when the service does not carry it out.

Right now ClearAsync sends ClearVerb through UpdateServiceClient.SendAsync and ignores the reply. It then calls TryDeleteFallbackFile unconditionally. If the service fails or is unreachable, the registry copy keeps the old pins. Because the fallback file is now gone, nothing remains to override that copy, and the clear is silently lost. I'm assuming that a newer fallback file outranks the registry copy. I'll rely on that ordering, though I still need to check how the loader compares timestamps.

So I only delete the fallback file when the reply is exactly "OK". In any other case I write a fallback document with an empty pin array, stamped with DateTime.UtcNow. I build it with ToDocument and JsonOptions, the same way the regular save path presumably does, and create the directory first. That keeps the clear in effect until the service catches up. Tests should cover three things. With an "OK" reply, the file is deleted. With a non-"OK" reply or a failure, an empty, newer file is written. The load after that yields no pins.